The support check methods are named after phase numbers, such as P5OcrAsync, P8RelayCapAsync and P9RelayLiveAsync. These labels say nothing about what each check exercises, so readers have to open every method to learn what it covers. Rename them after what they test. The step strings users type, such as "p8", "p8-relay-cap" and "p9-relay-live", must keep working exactly as they do now.

In this file the relay checks are P8RelayCapAsync, P8TargetLangAsync and P9RelayLiveAsync. The first runs the relay handlers against a stub cloud that answers with how much it was sent. It then clears TranslateForTest in a finally block and calls the target-language check with the same relay. The last check goes through the relay handlers to the real cloud. The "P8"/"P9" prefixes are phase numbers with no meaning in the code. So I am renaming them to RelayCapAsync, RelayTargetLangAsync and RelayLiveAsync, which describe what each one checks. This is a pure rename, and the bodies stay as they are. The same cleanup touches the P5 methods elsewhere in this partial class and the P4/P5 methods in CaptureSupportEntry.

The dispatcher switch in the other part of the partial class has to call the new names. I keep the case labels unchanged ("p8-relay-cap", "p8", "p9-relay-live", "p9"), because those strings are what users type, and renaming them would break existing invocations. The check-id strings such as "p8.relay-cap-old-extension" also stay, since output may be matched on them. P8Text keeps its name for now; it is a shared helper, not a step, so I leave it unchanged. The build should catch any call site I miss. The existing step names should still run the same checks and produce the same check ids.